The home screen view model no longer builds against the reworked recommendations module and the updated cars repository. It still imports namespaces the rest of the code has probably dropped. It calls the car fetch with an argument name that probably no longer exists. It looks up a tapped banner's index in a way the slider collections probably no longer support. The home screen should compile again and behave exactly as before. Cars must still be fetched fresh from the server on every start, and banner taps must still report 1-based slider positions to analytics.

On load, the home view model starts several tasks together. One of them is `_carsRepository.GetCars(ignoreCache: true)`, with a comment saying the list must reflect the server on every start. The repository's flag for this is probably now named differently, so the named argument fails. I'll pass the equivalent flag by its current name, `forceUpdate: true`, and update the comment to match. The intent doesn't change: the request still bypasses the cache. The file also imports `Lanmerio.Common.Common.Events`, `Lanmerio.Common.Recommendations.Common.Errors` and `AsyncAwaitBestPractices.MVVM`. With the recommendations code reorganised into new API services, at least the errors namespace is probably gone. I'll drop all three and confirm nothing in this file still needs them.

The banner tap handler computes the position as `FirstSlider.IndexOf(banner)` or `SecondSlider.IndexOf(banner)`, plus one. If the slider properties are now exposed as a read-only or enumerable type, probably `IndexOf` isn't available. I could change the property types back, but that would spread into bindings and other callers. Calling `ToList()` before `IndexOf` is local and keeps the documented behaviour. A list returns -1 for a missing item, so a banner found in neither slider still yields position 0. The index stays 0-based, so the first banner still gives `main_tap_on_banner_up_1`. The copy is tiny for a slider and happens only on a tap. Equality is whatever `List<T>.IndexOf` uses by default, which should match what the old lookup relied on, though I should check the banner type if it overrides equality.

Other callers of `GetCars` and users of the removed namespaces across the project probably need the same treatment. A test should check that tapping the first banner of each slider sends the `_up_1` and `_down_1` event names, and that an unknown banner gives position 0. A second test should check that loading the home screen requests cars with the cache bypassed.